In the UI test harness, a modal dialog that has already been answered but never closes hangs the test run. The tick handler simply skips it on later ticks. The wanted outcome is that such a stuck dialog is reported as unexpected and closed, so the test fails clearly and does not hang.

Right now Tick finds the topmost visible modal form. It adds it to the answered HashSet, and if the form is already there it returns early. A VisibleChanged handler removes the form once it is hidden. That early return is the problem. If an answer's action leaves the dialog open, for example a handler that presses a button that does not close it, every later tick skips the dialog forever. The modal loop never ends and the test hangs with no message. Some answers in the new favorites tests call Press and then Close, and others only call Press, so this case can plausibly happen.

I want to remember when each dialog was answered, so answered becomes a Dictionary from Form to DateTime. On later ticks, if more than five seconds have passed since the dialog was answered, I add "left open: " plus its Text to Unexpected and close it. The grace period matters because a dialog may take a few ticks to close normally. The VisibleChanged removal stays as it is. A test should answer a dialog without closing it, then check that Unexpected records it and that the run finishes.